Every test class that drives the game keeps its own private copies of the same small helpers. One cuts the last printed screen out of the run's output. Another reads a saved PlayerPrefs value back from the prefs file. The store tests have both, and the start and gift tests repeat the screen slicing in their own forms. These copies can drift apart, and each new test class would need yet another one. The store tests should use one shared way of reading screens and saved prefs, with the same outcomes they check today.

The store tests have two private helpers. `Screen` finds the last "--- screen ---" marker in the output and cuts up to the next "--- end ---", keeping the opening marker in the result. `Pref` reads the prefs file line by line and splits each line on tabs. It returns the third field when a line has exactly three fields and the second equals the key, and null otherwise. `Row` slices a store row out of a screen by its title and belongs only to the store tests. The start tests have the same `Screen` copy, and the gift tests have their own session class that slices screens a third way. Keeping all these copies means a change to the output format has to be fixed in several places.

`GameRun` already launches the game for the start and store tests, so that is where the shared reading belongs. It will return every printed screen in order, and a test that wants the final one takes the last. That is more general than a "last screen" helper: later tests can compare screens from earlier in a run without re-parsing the output. It also reads a pref value from the prefs file. Here the store tests switch over. `Screen(...)` becomes the last of the screens, which means importing System.Linq, and every `Pref(prefs, ...)` call goes through the shared reader. `Row` stays local.

Some behaviour shifts slightly. A shared screen no longer includes the "--- screen ---" marker. The store assertions only look for texts such as "Coins: 900", "Price: 200" or "[MainMenu]", so dropping the marker doesn't matter. `Row` looks for titles inside the screen, not the marker, so it is unaffected too. When no screen was printed, taking the last element throws, just as the old substring did with a missing marker. A silent empty string would be worse.

The shared prefs reader matches a line with a regex rather than by splitting. It expects a single-character type field, then the key, then the rest of the line as the value. Unlike the old split, a value containing a tab would be returned whole instead of skipped. No stored value in these tests should contain a tab. A missing key still gives null. I still need to check that the prefs file really writes a one-character type column, since the old code accepted any type field. I also need to check that lines end in a plain newline, because with multiline matching a carriage return would end up in the captured value and break every `Assert.Equal` on prefs.

The start tests take the same route, and the gift tests' session probably moves to shared code as well. Those files aren't mine to vet here beyond making sure nothing else still calls the removed private helpers. The Linq import is the only new dependency in this file.

No new test is needed for the store behaviour itself. Every store test should still pass unchanged in meaning. That covers the prices and MAX on the rows, the coin count after buying, the equipped and purchased flags, the unchanged 1000 coins after a failed purchase, and "0" for an untouched upgrade. If any of them fails, that points to a mismatch in the shared parsing rather than in the store, which is exactly what this consolidation should expose once instead of per file.